The mill simulation model gets a wrong C rotation value on machines whose Windows regional settings use a comma as the decimal separator. For example, "-120,5" is written instead of "-120.5". The XML must always carry a culture-independent number so the simulator reads the C rotation correctly everywhere.

Right now the code replaces the "<w>offset_c</w>" placeholder in sStreamMill with -OffsetC - 90.0 converted by a plain ToString(). That call formats with the current thread culture. Under a culture like German or Italian, any fractional offset comes out with a comma. Whatever parses mill.xml probably expects a dot. The value would then be misread or rejected, so the simulated spindle would be rotated wrongly. Integral results such as -90 or -120 are unaffected, which likely explains why the problem only shows up for some settings.

The narrow fix is to pass CultureInfo.InvariantCulture to that one ToString call. Switching the whole thread culture is the alternative, but it would affect UI formatting elsewhere. Other numeric placeholders filled into the simulation XML probably have the same issue and still need a look. A test should set the thread culture to a comma-decimal culture and use a fractional OffsetC. It should assert that the output contains a dot-decimal value, such as -120.5 for OffsetC 30.5.